The guild boss killed-boss reward panel shows stale rewards. Its rewards are built only the first time it is filled. If a player opens it for one stage and then for another, it still lists the first stage's drop. The guild scout reward also stays at the scout level read that first time, even after the level changes. Players should always see the drop for the stage they actually opened and the scout reward for the guild's current scout level. Otherwise the panel misreports what they will get.

Today `InitUI(stageId)` is guarded by `m_HasInited`. On the first call it sets the flag, looks up the stage config through `GetBossStageConfByStageId`, and fills `m_StageRewards` by the main player's sex. It also looks up the scout config for `ScoutInfo.GuildScoutsLevel` and fills `m_GroupScoutRewards`. After filling each list, it calls the matching `CheckCreate...RewardItem` method on that list's container. Every later call returns without doing anything, so a new `stageId` is ignored. The doc comment even describes this behaviour. The flag is the whole cause, because the panel instance is reused across stages.

I could keep a guard and rebuild only when the stage id differs from the last one. That would still miss a change in scout level for the same stage, so I would need to track that too. The lookups are cheap config reads, so the simpler fix is to drop `m_HasInited` and rebuild both reward lists on every call. I'll update the summary comment to say the rewards are built for the given stage and the scout level read at call time.

Because the item-creation methods will now run on every open, I need to check that `CheckCreateStageRewardItem` and `CheckCreateGroupScoutRewardItem` reuse or refresh existing children rather than appending new ones. If they append, repeated opens would stack duplicate items. Their names suggest they check what already exists, but that still needs a look.

Related to this, the challenge button in `GBossFightView` is getting the stage id and the remaining blood pushed into `GBossStageLogic`, so the match's boss panel shows the right stage as well. For tests, the stage configs should give each stage a distinct male drop count: stage i drops i + 1. After claiming on stage 1, reopening the same panel on stage 2 should show "x3" in `m_LevelDropRewardContainer`. The test helper that opens a stage also has to wait until the fight view's `m_StageId` matches the requested stage. Otherwise it could grab the previous view and pass or fail for the wrong reason.